When the player falls and no fall voice clips are assigned, the death path crashes with an index error instead of killing the player. The death should still happen, immediately, when no clip is loaded. Separately, the weight/lightning powerup branch should also run when the idle timer has reached exactly zero, not only once it goes negative.

In the fall-death branch, the code marks the player as dying, then reads fallSound[rand].length to set death_timer and to schedule KillPlayer through Invoke. The existing comment already says this lookup happens even when the array is empty, while the sound branch above guards against that case. With no clips assigned, the lookup throws, and KillPlayer is probably never scheduled, leaving the player stuck in the dying state. I'll compute the delay once: the clip length when fallSound is non-empty, otherwise zero. Then I'll feed that same value to both death_timer and Invoke so they can't disagree. An Invoke with a zero delay should still fire KillPlayer on a following frame.

The powerup branch currently requires idle_timer < 0, so a timer sitting at exactly 0 skips it. Changing the check to <= 0 closes that gap. Tests should cover a fall with an empty fallSound array (no exception, KillPlayer fires, death_timer is 0) and the powerup branch running when idle_timer equals 0.